Monthly and "Nth weekday of month" recurrences with an interval above 1 land on the wrong months. An every-2-months pattern starting in March fires in April instead of May, and patterns that cross a year boundary go out of step. Copies of a recurrence state also lose which instance (first, second, and so on) they refer to. An earlier matching weekday that falls on the very first day of the search window is missed too. Occurrences should fall exactly every N months from the pattern start, across years.

The copy constructor takes start date, duration, day-of-week mask, first day of week and the pattern dates from the helper, but not m_instance. A copied state used for MonthlyNth probably falls back to a default instance. I need to copy that field too. The month test for both Monthly and MonthlyNth is (dt.Month - m_patternStartDate.Month + 1) % Interval == 0. It has two faults. The + 1 shifts the result by one month, so the start month itself fails when Interval is 2. It also ignores the year, so a pattern starting in November with Interval 2 gives wrong results in the following year.

I could drop only the + 1. That fixes the case within one year but still breaks across years. So I will count whole months from the start: (year difference × 12 + month difference) % Interval. That makes the start month hit, then every Interval months after it, with no reset at year end. When Interval is 1 every month still matches. I apply the same expression to both cases so they cannot drift apart.

In the block that rejects a date when an earlier matching day is already in the window, the loop runs while firstDayOfWeek < lastDayOfWeek. It therefore never looks at firstDayOfWeek itself. Changing it to <= brings that boundary day into the check. Tests should cover these cases: Interval 2 from March gives May but not April; a November start gives January of the next year; a MonthlyNth copy keeps its instance; and a matching day on the window's first date is seen.